The test code is harder to read than it needs to be. It has a redundant copy of the foreach loop variable, locals that are declared but never used, and a test method named just "d" that says nothing about what it checks. Clean these up without changing behaviour, so the tests say plainly what they do.

In the recovery-file test, a `foreach` iterates over `sFiles` as `sFile_` and its first statement copies it into an outer `sFile`, which the rest of the body then uses. That copy adds nothing: `sFile` is not needed outside the loop, so the loop variable can simply be named `sFile` and the outer declaration and the assignment dropped. The body keeps reading `sFile` exactly as before. That test also depends on a hard-coded local folder and throws DirectoryNotFoundException on machines without it. That is a separate problem and I am leaving it alone here.

The test method `d` declares `iTotal` and `iTotal2` and never uses them. It only calls `forloop` with a few ranges to print iteration counts. I will remove the dead locals and rename the method to `ForLoopCounts` to match what it does. Nothing should call the test by name, though I should check that nothing else refers to `d`. Behaviour stays the same, so the existing tests, which mostly print rather than assert, need to do no more than compile and run as before.